The shared error list holds errors in two shapes: as ready text, or as a bare task/error code pair that only the error dialog turns into words. Anything else reading the list gets an empty message for coded errors. Errors should always be held already worded, in one shape.

Today `Add(target, taskCode, errCode)` stores a four-field entry: the target, an empty text, and the task and error codes as strings. `GetCodes` reads those codes back for the dialog. For a text entry it returns false and zero codes, because such an entry does not have four fields. So every reader has to check which shape it has. Only the dialog's `CmnErrInfoForm.GetErrorText` words the coded ones. A reader that just takes the text field gets an empty string for those errors.

I want to drop the coded path and keep only the text `Add`. Callers then word the error where they raise it, using the word book, and the list holds what is shown. I still need to find every caller of the three-argument `Add` and every use of `GetCodes`, probably in the error dialog, and change them. Tests that build forms need the word file loaded so the wording works. A test should check that a failed job's error reaches the list and the dialog with non-empty worded text.